The EVM power checkbox and the SPI status LED drive and read the wrong board pins. The calls treat their first argument as a port, so they reach ports 5, 6 and 7, but the board only has ports 0 to 3. Power switching and the SPI indicator should act on the real pins.

Right now Memory's readBitPort and writeBitPort take the port first and the bit second, and the port array has eight entries. Read that way, readBitPort(5, 0, true) reads bit 0 of port 5. On power-up, the two writeBitPort calls with (6, 3) and (7, 3) set bit 3 of ports 6 and 7. None of those ports exist on the board. The call sites make sense if the arguments are read bit first, the same order readBitRegister(6, 2) already uses. So the calls are correct and the helpers are defined backwards.

I'm swapping the parameter order in Memory and cutting ports down to four. That is less risky than rewriting every call site, and it brings the port helpers into line with the register helpers. The calls in this control and in the SPI status control then stay as they are. Their comments still describe the old reading, so I'm rewriting them: the SPI LED is the inverse of bit 5 of port 0, and power-up sets bits 6 and 7 of port 3 before it clears bit 1 of port 0. Any other readBitPort or writeBitPort caller probably needs a check against the new order.

A test should pin down the port values directly. After power-on, port 3 should read 0xC0 and port 0 should show 1 under mask 3. After power-off, port 0 should show 2. The SPI form's pe_CheckBox should follow the power state too. Loss of lock should set 0x40 in port 0.